Changing the leader-list and card display options in the settings dialog has no visible effect until the window is set up again. The leader list's action buttons, max-skill column, portraits and selected-leader row, and the tech levels on unit cards, should follow the new settings as soon as the dialog closes.

Today OpenSettingsClick shows the dialog, saves AppSettings, and, when a country is loaded, calls handleRefresh with View and Buttons. The settings that drive the leader list (ShowLeaderListActionButtons, ShowMaxLeaderSkill, LeaderPortraits, KeepSelectedLeaderVisible) and the card options (DisplayTechLevels, DisplayTechsLevelZero) are probably copied onto treeBuilder and the Unit statics only while the window sets itself up. After that nothing copies them again, so a change takes effect only on the next setup. I will put that copying into one applyDisplaySettings method, call it during setup, and call it again right after AppSettings.Save in the click handler. The leader list does not depend on a formation, so that call happens outside the formation check.

Cards that are already drawn stay stale. So when a formation is loaded, I also call Unit.PrepareAll on formation.GetUnits() before the refresh, and handleRefresh stays as it is. The tests need to drive the dialog in place, and they restore the old settings afterwards. One test checks that the action panel, column 4, the portrait column (33 px wide at Large) and dgSelected show and hide as the settings change. Another checks that an element's hover preview grows by one SmallFont line for each additional tech line shown, and by 8 more for the heading. For that preview to be the element's card and not its icon, GetImage must return the detail card when the format is Plains.